When saving the stop (non-operation) rows on the work-finish screen, a row whose end time is before its start time, or a kept row with no stop type, is rejected with a warning. That part works. But the rejection currently happens inside the save attempt, so the save's wrap-up still runs as though a save had gone ahead. A rejected save should do nothing at all: the rows on screen stay exactly as the user left them, ready to be corrected and saved again.

In btnStopSave_MouseLeftButtonUp the validation loop over unoperList sits inside the try. For each item it checks that deEndTime minus deStartTime is not negative in whole minutes, and that a row not marked bDeleted has a ComboBoxEditItem selected in cbUnoperItems. Either failure shows a DXMessageBox and returns. A return inside a try still runs the handler's catch-free exit path, including any finally. The comments already promise that nothing is deleted before every row is checked, and that holds. But whatever this handler's finally does still runs on a rejection. In the sibling btnStopSave_Click, the finally reloads what the server holds, and this handler probably does the same. I still need to check that. If it does, the user's unsaved on-screen rows are thrown away just after being told to fix them.

The smallest fix is to move the whole loop above the try, unchanged, so a rejected save returns before any try/finally is entered. I won't add a flag that the finally has to test. The check touches no database and should not throw, so it does not need the try's protection. The same move is being made in btnStopSave_Click, which keeps the two save paths alike.

A test should make an end time earlier than the start, save, and confirm that the warning appears, that nothing is deleted, and that the list on screen is unchanged with no reload. The same applies to a kept row with no stop type. A valid save should still delete, reinsert and then run the finally as before.